U3M material files whose texture paths use a separator the host does not use, for example backslashes read on Linux, produce no preview and lose their texture references. The path is combined with the extracted u3m folder unchanged, so the file is not found. Texture paths should resolve to the extracted files whichever separator the material JSON uses.

Today the U3M branch builds the preview path by handing mat.Material.Front.Basecolor.Texture.Image.Path to Path.Combine with u3mFolder as it is. The dependency callback passed to u3m.Serialize.ToJson does the same with path1, after trimming leading slashes and backslashes. Path.Combine does not normalise separators. A material authored on Windows with a path like "textures\\base.jpg" therefore becomes a single filename on Linux, so Convert gets a path that does not exist. On Windows, forward slashes happen to work, but I want one behaviour on every host. My fix splits each path on both '/' and '\\' and joins the parts with Path.DirectorySeparatorChar before combining. The dependency callback keeps its leading trim so Path.Combine still treats the result as relative.

Empty segments from doubled separators become doubled separators again. That is probably harmless, but worth a look. I also add an alias, File = System.IO.File, because a name File probably clashes with another type in scope. A test should extract a U3M zip whose basecolor path uses backslashes and check that a preview is produced on a non-Windows runner.